The postprocessing step that runs after each calculation is called through a method named only `PF`. That name says nothing about what it does, so the call sites are hard to read. Give it a descriptive name that says it postprocesses results, so the calculation flow is clearer to maintain.

After a calculation finishes, and after the optional `O(moApp.Calc.BckWorker)` call, each calculation path runs `this.PF(true, true)`. The comment above it, "Eseguo il postprocessing", is the only hint of what it does. In this file the call appears three times, ahead of the counter increments such as `CounterEnum.POSTPROC_C3` and `POSTPROC_C5`. The sibling file has three more calls of the same form next to `DetailPanel?.EnableAndSetDebug`. I am renaming the method to `PostproResults` and leaving its signature and both boolean arguments untouched, so behaviour does not change.

I prefer a plain rename to adding a wrapper or keeping an alias. An alias would keep two names for one operation. The declaration of `PF` and any other callers, including overrides and reflection- or string-based references, still need a look so that nothing is left calling the old name. The project compiling cleanly is the main check. Existing postprocessing tests should pass unchanged, since the counters still increment after the call.